Some computed locals in the car controller are never read. One is an engine pitch velocity value in the sound update, and one is a normalised roll angle in the wheel and grounding logic. They add noise and compiler warnings. Remove them as part of a broader cleanup, leaving behaviour unchanged.

In CarController, the audio section computes enginePitchVelSet from the absolute value of zVel scaled by 500 and negated. Nothing uses it, because engine.pitch is set directly from the absolute value of zVel over maxSpeed[maxSpeedUpgrade], clamped to 1, plus enginePitchMin. Further down, after the wheel raycasts, loopZ takes transform.localEulerAngles.z and wraps anything above 180 into the negative range. Before the grounded check, neither value feeds into anything. Both read as leftovers from an abandoned pitch-smoothing idea and an abandoned roll check. The GameManager cleanup of redundant temporaries fits the same pass.

Both expressions only read state and have no side effects, so deleting them is the right fix. Wiring them into something would be inventing behaviour. I still need to search the rest of the method for any later reference to loopZ or enginePitchVelSet so the build doesn't break. A test or quick play check should confirm that engine pitch and the grounded and roll handling behave exactly as before.